The Oxxo payment reference view does not compile cleanly. Its capture, barcode and capture-button members are referenced but never declared, and the pawn list's item template depends on a loader object that is not wired up properly. The view should build and still show each pawn payment item.

The partial class OxxoPaymentReferenceContentView has a generated initializer marked MemberNotNull for captureView, barcodeView and presumably the capture button. No fields back those names, so I am declaring them as private fields of type CaptureViewEltenor, BarcodeGeneratorView and ButtonEltenor. The pawns list currently builds its template through new PawnPaymentTemplateLoader { root = this }.LoadDataTemplate, a helper object whose root assignment is unclear and awkward to maintain. I am replacing it with a method on the view, CreatePaymentItemTemplate, that returns the DataTemplate. This matches how CardPaymentContentView is moving to CreateSelectionCardTemplate. I still need to write that method, or confirm it already exists in another part of the partial class.

A few things need a look. I must check that the new template binds the same per-item properties the loader did, since the ItemsSource binding to PawnsPaymentOxxo stays the same. The AlertPopup call elsewhere in this class now passes success and message, so that constructor needs to match. I should also make sure nothing else still references PawnPaymentTemplateLoader.

A test should do three things. It should build the view with a binding context that holds a few pawns. It should check that the list renders one item per pawn with the expected content. It should also check that captureView and barcodeView are non-null after initialization.